For the Muster 10c Rev1 and Muster OEGD Rev1 forms, the QR code identifier changes on every generation, so a printed form and its saved copy carry different codes. The same form should keep one stable identifier, with a fresh one issued only when the form has none yet.

Right now the branch for Muster10cRev1 and MusterOEGDRev1 sets inputText to Guid.NewGuid() every time the plugin runs. Printing and saving each call it, so each gets its own GUID, and the code on paper no longer matches what is stored. The identifier has to persist across calls instead of being regenerated.

The form already holds the value. It sits either in a "tbQR" TextBox or, where that control does not exist, in a label named "lblQR", which I can read through FormPluginSet.GetValueOfLabel. I look up the TextBox with args.FindByIdAndCast first and fall back to the label. I reuse the stored value only if Guid.TryParse accepts it. If it is empty, missing or malformed, I make a new GUID as before. Parsing and formatting it back through ToString also normalises the text.

The header stays "https://localhost/?". A test should check that two calls on a form with a stored GUID give the same inputText, and that a form with an empty or invalid value still gets a valid new GUID. I should probably also check where tbQR/lblQR get written, so the new GUID actually ends up stored.